Under Mono, the participants grid in the main form loses its new row. It happens when a user clicks into the empty row at the bottom and then selects the site and the audit again in the company tree. The audit's participants come back, but the empty row under them does not, so no further participant can be added. Under .NET the new row always returns. The wanted outcome is the same under Mono: after the grid is rebuilt, it shows the participants and a usable new row. This matters because auditors add participants one after another.

The Attach helper already hooks three Mono workarounds into a grid. A CellValueChanged handler turns the new row into an ordinary row once a value lands in it, and keeps check box values as bools. MakeFirstCellCurrent runs on RowsAdded and RowsRemoved. The participants grid differs from the master data grids because it is rebuilt when another audit is selected, and the rebuild probably goes through Columns.Clear and then adds the columns again. Under Mono, making a cell of the new row current starts an edit of that row. Columns.Clear drops every row, the new row included, without ending that edit. While the grid still thinks the new row is being edited, it makes no new row when the columns come back. So the failure needs the new row to have been current just before the clear.

The cleanest fix is to end that stale edit at the moment it becomes stale. I already reach Mono's internals through reflection: currentCellAddress is set by reflection in MakeFirstCellCurrent, and newRowEditing is a field handle I can set to false. I attach one more RowsRemoved handler and act only when grid.Columns.Count is zero, meaning the rows went away with the last column. Ordinary row deletions must not touch the flag, because a real edit of the new row may still be going on then. I considered clearing the flag when columns are added, or changing the form's rebuild code. Both would spread the workaround outside the Mono helper and run under .NET as well. The new handler only runs where Attach already applies its Mono-only handling, which should be confirmed for this registration. I also update the class summary to four differences.

The test should add two participants in turn. Each round sets the names, makes the new row's FirstName current, reselects the audit's parent and then the audit, and checks that NewRowIndex is one past the added row. It should then close and reopen the file and check that the FirstName values read Anna, Carl, then null for the new row.